When a BubbleArg is built with the ten-argument constructor, the position it is given is silently dropped, and debuff is not set explicitly. Bubbles made this way should keep the passed position and have debuff at -1, meaning no offset slot, like the documented default.

The ten-argument constructor of BubbleArg copies _type, _content, _col and _scale from its arguments, but it never assigns pos to _pos. The summary comment even admits that this constructor ignores pos and leaves _idFrom and debuff at their defaults. As a result, any caller that passes a position gets the field's default value instead, and the bubble decal probably shows up in the wrong place. Since -1 means "no offset slot", that is what bubbles from this path should end up with.

I'll store pos into _pos and set debuff to -1 directly in the constructor, so the meaning no longer rests on a field default. I'll leave _idFrom alone, because the constructor takes nothing for it. The summary comment has to be updated to match. A test should build a BubbleArg through this constructor and check that _pos equals the given position and that debuff is -1. Other constructors may need a look to see whether they handle pos the same way.